The member form still saves through the OLE DB provider, while the rest of the program's non-SQL-Server data access is moving to ODBC. Member saves should go through ODBC too, so the program needs only one kind of driver for that database connection.

Today Member_1 imports System.Data.OleDb and builds its save statement as an OleDbCommand on OleCn. That statement uses positional "?" placeholders: there are 23 of them, filled by the AddWithValue calls in the same order as the columns of both statements. The login form's OleCn becomes an OdbcConnection, and PrivotG_1's command, connection and adapter become their Odbc counterparts. An OleDbCommand cannot take an OdbcConnection, so this form has to follow. The simplest fix is to swap the import and make oCmd an OdbcCommand. Renaming OleCn would mean touching every file that uses it, so I keep the name.

ODBC also binds "?" by position, so the parameter order and the count of 23 still hold. The image bytes from V.ConvertImage still need a look, to check how the ODBC driver maps a byte array for that column. The comment that mentions OLE DB should now say ODBC. A test should save a member both ways, insert and update, with and without a picture, and check that every column lands where it should.